The RFID event handling has a misspelled method name, OnPhidgetsEventOccured, which another Phidgets script shares. Its TagLost branch also wraps the trigger call in a length check that is always true. Both read as bugs. I want the name spelled correctly and the misleading check gone, with no change in behaviour.

The main-thread drain dequeues each queued string and passes it to the handler. That handler splits at the first colon and switches on the event type. For "TagLost" it copies m_noTagIds to an array and checks tags.Length >= 0 before calling m_internalTrigger.TriggerRFIDTagChanged(tags[0], m_deviceId). A length can never be negative, so the check always passes, and the comment above it admits this. Removing the check and calling the trigger directly does what the code already does. Changing it to > 0 would change behaviour, and this is meant to be a pure cleanup. If m_noTagIds is empty, tags[0] fails just as it does today. That case still needs its own look.

I rename the method to OnPhidgetsEventOccurred, at its definition and its single call site in the queue drain. The digital in/out script drains its own queue into a handler with the same misspelling, so I rename that one too to keep them consistent. A test should push "TagLost" through the queue and check that the first no-tag id is triggered with m_deviceId. It should also check that an unknown type still logs the warning.